The bar chart layout code is hard to read and review because the plot-area helpers it relies on have short, meaningless names. The width, height, left edge and bottom edge of the plot band, the bar-width calculation, and the MathHelper routines for a difference and a per-category sum all look alike. Mistakes such as mixing up width and height are easy to make and hard to spot. I want these helpers to have names that say what they return, everywhere they are used. Chart rendering must stay exactly the same.

The clustered, stacked and percent-stacked bar layouts in this file all work the same way. They call area.method_13() and combine a handful of accessors. aaow() is divided by the category or slot count to give slotHeight. aaos() is added as the starting offset of each bar. aaou() is the baseline edge that stacked segments are clamped against. aapa() scales a value range into pixels. aapc(false, count, seriesCount) gives the bar width. MathHelper.aayx gives the difference between crossesAt and the clamped value. MathHelper.aazd totals the series values at one category for the percent-stacked case. None of these names says what it returns, so every reader has to rebuild the geometry in their head. The comments already have to explain things like "the band from aaou() - aapa() to aaou()".

From how the values are used, I read them as follows. aaow is the plot width, aapa is its height, aaos is its left edge, aaou is its bottom edge, and aapc is the bar width. The other chart families agree with this reading. The ribbon code uses aaos + aaow / 2 as the horizontal middle. The axis renderer scales a value position by aaow along the base edge. The horizontal bar code uses aapa for its slot width and subtracts positions from aaou. MathHelper.aayx behaves as a subtraction, and aazd as a sum at one category index. So I will rename them to GetWidth, GetHeight, GetLeft, GetBottom, GetBarWidth, Subtract and SumAtCategory.

I will rename in place rather than add descriptive wrappers next to the old members. Wrappers would leave two names for the same thing, and half the callers would keep the opaque one. A few names here will still look mismatched, for example slotHeight = GetWidth() / categoryCount. That is correct: the accessors describe the layout rectangle, and this file's local variable names describe the marker. I will leave aapd() alone for now. This file treats it as the bar gap, while the horizontal bar code stores it as depth. Its meaning needs a closer look before it gets a name, and guessing would be worse than leaving it opaque.

The work is a pure rename, so nothing about evaluation order, casts or comparisons may shift. The two sign checks must keep their exact operators. The category-axis variant tests Subtract(barLength, 0) <= 0, and the date-axis variant tests < 0. A nearby comment calls out that difference on purpose. The clamps against GetBottom() and GetBottom() - GetHeight() must keep the same bounds. The basePosition formulas for reversed and normal plot order must keep their structure. Several comments still cite aaos(), aaou() and aapa() by their old names. They remain accurate about behaviour, but they are worth revisiting so they match the new names.

The rename cannot live in this file alone. The class behind method_13() and cok.MathHelper need their members renamed, and every caller has to follow. That includes the horizontal bar renderer, the 3D ribbon/line code and the axis renderer, which use the same accessors. The same pass can rename other MathHelper and scale-info members used alongside these, such as the empty-bounds check, round, ceiling and the hidden check. I need to search the whole project for each old identifier. Any reflection or string-based access would not be caught by the compiler, so that also needs checking.

For tests, the key point is that the output does not change. Rendering the clustered, stacked and percent-stacked bar charts should produce identical bar rectangles and label points before and after. This should cover both category and date axes, reversed and normal plot order, a Rotation above 180, and values that are zero, negative and outside the axis range. The zero value pins down the <= versus < distinction. Small unit tests should check that Subtract(a, b) equals a - b, and that SumAtCategory sums across the series at a given index, including a zero total.